The dungeon room tests leave several floor features unchecked. Depths floors should hold a jail with its key, an identify altar, a shared tablet-mixing station, a personal mixing station that belongs to the player, and a merchant stall, and some floor of the run should hold an anvil. A combat room's hidden portal should lead to the exit room's portal. Chest rewards should never unlock the Custom Tablet, which is meant to come only from mixing. The hidden-room check is also too strict: it expects a breakable prop at the reward spot, when any spawned object there should count.

Today the hidden-room test finishes by asserting that some BreakableProp stands within 4 units of the reward spawner. That ties the test to one kind of reward. The requirement is only that the room's reward appears where its spawner is. Any networked object near that spot should satisfy it, so I'll search every NetworkIdentity and pull in Mirror for the type. That wider search adds two false positives. The reward spawner is probably networked itself, and the player may be standing close to it after finding the room. So I exclude both game objects from the match; otherwise the assertion would pass with nothing spawned at all.

The combat-floor test already confirms the start spawn point and two RandomEnemyPhaseSpawner instances. I'll extend it to cover the hidden portal pair. There should be exactly one BreakableProp_HiddenPortal with PassageDir Exit and one with Entrance. Using Single means a duplicated or missing portal fails loudly, not silently. The entrance must report isConnected, and its targetPosition must equal exit.GetExitPosition(). Comparing against the exit's own method, not a hand-computed offset, keeps the test correct if the exit offset changes. It still checks that the link points to the right portal.

The Depths floors get a new test of their own. I start a host and enter a Prologue_Depths floor whose generateMerchantType is above zero, because the stall should only be expected on a merchant floor. On that floor I assert a JailDoor, a JailKey, an AltarOfIdentify, a TabletMix_Shared and a StallTable. The personal mixing station needs more than existence. Its RandomID should match the player's, and isOwned should be true on the host. A station that spawns but is not given to the player is the failure I want to catch.

The anvil lives on whichever generated floor has mainEventType Anvil, not necessarily the current one. So I take the first such floor from Dungeon.generatedFloors and call Dungeon.MoveFloor. Then I tick until the player's currentFloorGuid matches and that floor's generator reports GenerateSuccess, bounded at 3000, before looking for an Anvil. If no anvil floor is generated, First throws. That is acceptable, because the test then reports a missing event floor instead of passing. The new test ends by asserting no logged errors, like the others. Adding these essential rooms probably changes room counts elsewhere, such as the HUD map entry count in the dungeon tests, so those numbers need a look.

Finally, the chest test already checks that the player receives a charm and a stone tablet and that the chest ends empty and opened. I'll add that id 2101, the Custom Tablet, is absent from Player.spawner.unlockedStoneTablets. That guards against the random tablet pool ever handing out the one tablet meant to come only from mixing.